Two things in the base check class go wrong. When a project's info list has no row marked with the project-name mark code, the fallback looks up "项目名称" by the row's Name instead of its Code, so it almost never matches and reports show "整体工程". Also, when a check throws, the item is marked as failed but the check's own result is not, so the two disagree.

Today InitData first searches OInfoList for a row whose Mark equals DefineMarkCode.PrjProjectName. If none is found, it searches for a row whose Name is "项目名称". But "项目名称" is the label, which probably sits in the row's Code, while Name holds the value. That is why ProjectName is read from projectNameInfo.Name later. So the fallback should compare Code, and both the doc comment and the predicate need to change. If neither lookup hits, "整体工程" stays the default.

In the catch block the code sets CheckStatus to Error, copies it to CkItem, and sets CkItem.CheckResult to Fail. It never sets the class's own CheckReuslt property, which is misspelled but is the existing name. That property can keep a stale or default value after an exception. I'll assign both from a single chained assignment so they can't drift apart.

Tests should cover these cases:
- A list with a Code "项目名称" row and no mark resolves to that row's Name.
- A list with neither row gives "整体工程".
- A check that throws leaves CheckReuslt equal to Fail.